When a listener on the mini-app manager's update event throws while a tool list is being shown, every later tool-list change stops taking effect. The handler that serialises config updates never lets go, so the next update waits forever and the toolbar stays stuck on the old list. One bad listener should not freeze the tool list for the rest of the session. A listener that fails on one update must not stop the next update from being shown.

In MiniAppManager the config-change handler waits on _semaphore, optionally calls SyncMiniAppsConfig, awaits UpdateDisplayMiniAppsByConfigsAsync, then calls _semaphore.Release. The comment already admits that an exception after the wait skips Release. The surrounding catch logs the error, but the semaphore stays taken. A listener on MiniAppsUpdated that throws is probably enough to trigger this, since the redraw most likely raises that event, and every later update then blocks at WaitAsync. The fix is to put the sync and the display update in a try and release in finally, and to update the comment so it says Release still runs. I could catch around the event invocation instead, but that would only cover listener faults. A failure inside SyncMiniAppsConfig itself would still leave the semaphore held. Releasing in finally covers every throw after the wait, and the outer catch keeps logging as before.

The test builds a MiniAppManager and subscribes a listener that throws once, the first time it sees the Keyboard/HalfScreen order. It pushes that order through the IMiniAppConfigProvider from the container and waits for the throw. Then it pushes the reversed order and waits for the listener to see it. Without the fix that second wait times out. The test reads the current config first and restores it in finally, falling back to an empty list if it was null, so later tests start from the same state.